The tooltip host can be looked up with ToolTipHost_GetInstance, but the module gives no way to create one, and nothing builds the managed tooltip behind it. A host program therefore cannot show or close tooltips. It needs to create the tooltip host, get it back from the instance getter, and drive it like the other hosts.

Today ToolTipHost_GetInstance only returns s_toolTipHost. Nothing I can find stores a host there, so the getter is useless to a caller. The other hosts appear to follow one pattern: a create function allocates the native struct with @new, runs its Ctor, and stores the result in a static. I'll give the tooltip host the same shape. I'll declare s_toolTipHost next to the getter, and add a create function that allocates sizeof(ToolTipHost), calls ToolTipHost_Ctor, keeps the pointer and returns it. I'm choosing this over building the host lazily inside the getter because it matches how the manager and the toolbar are created, and the caller controls the lifetime.

The host's first field is its Imp pointer. The Imp is used as a GCRootToolTip, so I also need a ToolTipImp_Ctor. It allocates the GC root and sets a new Autodesk.Internal.Windows.ToolTip in it. I still need to check that ToolTipHost_Ctor allocates its Imp and runs that constructor, and that release frees the root. A test should create the host and check that the getter returns the same pointer. It should then read the ToolTip through the Imp's root, and check that Show sets IsOpen and the ContentSource Uri and Key, and that Close clears them.